The text-widget handler no longer builds. Its object-type and widget-type checks, and its calls into the resource lookup helpers, use enum members against fields and parameters that are plain numbers, so the compiler rejects them. The password widget type it checks for also has to exist as a widget type. Other code also needs to read and set a text viewport's string and to give a text viewport keyboard focus, then ask which viewport has it, without reaching into the handler's internals. The handler's runtime behaviour should stay as it is.

The handler compares `viewport.a000` and the screen's `widget_type` with members of `WelvirioObjectType` and `WelvirioWidgetType`. It also passes `WelvirioObjectType.TEXT` and `WelvirioObjectType.RESOURCE_REFERENCE` into `obGetTypedResource` and `obGetTypedResourceGen`. The fields are bytes and the type argument is probably an int, and now that these names are real enums C# will not convert them on its own. So every such comparison and call fails to compile. This covers the INIT validation and the KeyPress hookup. It also covers the `NSetTextString` line-break filter and every `Value`, `TextString`, `InputFormat`, `ValueFormat`, `InputInvalid`, `MinValue`, `MaxValue`, `EnforceRange` and `NewInput` lookup.

I could change the fields to enum types or add enum overloads to the resource helpers. But `a000` and `widget_type` are bytes used all over the project, and the viewport code already writes `(byte) widget_type` into `widget_type`. The resource reference and series code are being moved to explicit `(byte)` and `(int)` casts at each use. The narrow, consistent fix is to do the same here. I add `(byte)` where an enum meets `a000` or `widget_type`, and `(int)` where one goes to a resource lookup. The values compared and passed stay the same, so the INIT check, the TEXT-only KeyPress filter and the single-line break handling behave exactly as before. `PASSWORD_WIDGET` now needs to be a member of `WelvirioWidgetType` for the INIT check to build, and that is handled alongside.

The second need is a small internal surface for other callers. `GetTextString` simply forwards to `NGetTextString`. `SetTextString` forwards to `NSetTextString` with the last argument set to true. I take that to be the normal "send change" path, but I should confirm it matches what callers expect.

For focus I keep a static `focus_vp`, the text viewport that last got focus through `SetFocus`. `SetFocus` stores the viewport and, when it is not null, calls `Focus()` on the screen's widget cast to a WinForms `Control`. `GetFocus` and a `FocusObject` property both return the stored value, because callers probably use both forms. `XSetFocus(vp, set_focus)` acts only when `set_focus` is true and is meant for a press in a viewport.

Some edge cases need care. `SetFocus(null)` clears the record and does not touch any widget. `XSetFocus` with false leaves the current record alone. Focus that the user moves with the mouse or Tab key outside these calls is not tracked, so `focus_vp` means "last set through this API" and not the true WinForms focus. That is how I will describe it. The cast to `Control` assumes the widget of a text viewport is a WinForms control, which holds for the `t` text box that the KeyPress handler is attached to. In files that also see another `Control` or `Icon` type, `Control` has to resolve to the WinForms one and `Icon` to `System.Drawing.Icon`.

Tests should check three things. First, the project compiles. Second, INIT still accepts both TEXT and PASSWORD widget types, still rejects other widget types with the existing error, and hooks KeyPress only for TEXT. Third, a single-line box still shows "ab" for "ab\r\ncd". For the new entry points, `GetTextString` and `SetTextString` should round-trip a value the same way the N-prefixed functions do. After `SetFocus(vp)`, both `GetFocus` and `FocusObject` should return `vp`. `XSetFocus(vp, false)` should change nothing, and `SetFocus(null)` should clear the record.